The SMTP account info class names its host property `SMPThost`, with the letters transposed and odd casing. That typo spreads into the settings dialog, the job settings load/save code and the sender. The name should match its siblings (SMTPPort, SMTPAccount, SMTPPassword) so the code is easier to read and search.

Right now COTSMTPAccountInfo exposes the server host as SMPThost, while SMTPPort, SMTPAccount and SMTPPassword follow the SMTP prefix with PascalCase. In this dialog, the load path copies SMPThost into textBox_Server, and the OK path parses the port first and then writes the textbox back. Elsewhere, the job settings code reads and writes it against the "server" JSON key and checks its length in CheckSettingValue. The sender passes it to smtp.Connect in each SSL branch. The typo is only in the C# identifier, so I am renaming the property to SMTPHost and updating every reference in one go.

I am keeping the JSON key "server" as it is. That way saved settings stay compatible, and this stays a pure rename with no behavior change. I am not adding an alias property, because nothing outside the project should depend on the name, though that is worth a quick search. A build catches any reference I missed. A round-trip test that saves and loads the "server" value into SMTPHost would pin down that the persisted format is unchanged.